When a phone or fax number is typed into the organization address grid, entries that do not already match the standard formats but do pass the looser check are reformatted into "(xxx) xxx xxxx". That only comes out right when the entry is ten bare digits. Entries with one separator or with parentheses, such as "916-5551234" or "(916)5551234", pass the check and are then stored garbled, with digits lost or shifted. Every accepted phone and fax number should end up as "(916) 555 1234", whatever the separators typed.

In the cell validation for column 6 (phone) and column 7 (fax) of uwgOrgAddress, a value that fails ppString and pString is tested against the looser pattern ^\(?(\d{3})\)?[- ]?(\d{3})[- ]?(\d{4})$. If it fails, the user sees "Invalid Phone Number !!" (or the fax message) and the cell is cleared. If it matches, the value is rebuilt with Substring(0, 3), Substring(3, 3) and Substring(6, 4) of the raw text. The pattern makes the parentheses and both separators optional, so the raw text may be longer than ten characters. Positional slicing then picks up separators and brackets: "916-5551234" becomes "(916) -55 5123", and "(916)5551234" becomes "((91) 6)5 5512". The existing comment only claims the no-separator case, which is the one input the slicing handles.

The pattern already captures the three digit groups, so the right fix is to reuse it. Regex.Replace with "($1) $2 $3" builds the result from the captured groups no matter which optional characters were present. Stripping non-digits and then slicing would also work, but it repeats knowledge that the pattern already holds. It could also drift from what the pattern accepts. Replace runs only in the branch where IsMatch has already succeeded, and the pattern is anchored, so the whole string is replaced and nothing is left over.

The fax branch has the same bug and gets the same treatment. It refers to `pattern`, and I need to confirm that the fax block declares an identical pattern with the same three groups, or the replacement would misbehave. The comment above the pattern should be updated so it no longer says reformatting is by position. The invalid-input path stays as it is: same message, same clearing of the cell. Values that match ppString or pString are still left untouched.

A test should set each cell to "9165551234", "916-5551234", "916 5551234" and "(916)5551234", and assert that each ends up as "(916) 555 1234" for both phone and fax. It should also check that a value with too few digits still gets cleared.